Bill forms that show a Checked, Closed or Deleted stamp in pic1 dispose the current picture before they load the new one. If a repaint lands in that gap, or the stamp file is missing and loading throws, the PictureBox is left holding a disposed image and painting fails. I want stamp swaps to be safe and to behave the same way on every bill form.

Each branch in this form's browse-state code does two things. It calls pic1.Image.Dispose() while the image is still assigned to the control, and only then calls Image.FromFile for the stamp jpg under ClsPub.AppPath + "/Pic/". During that window pic1 references a dead image. Image.FromFile throws when the file is missing, so a missing stamp leaves the control permanently pointing at a disposed bitmap, and the next paint probably raises an exception. One other form already has a private Sub_SetPic that does this correctly: it assigns the new image first and disposes the old one afterwards. Copying that method into every form would mean many copies of the same code, so I'll move that logic into a shared static helper, DBUtility.Xt_BaseBillFun.Sub_SetStamp(pic1, image), and delete Sub_SetPic.

The image is passed as an argument, so it is loaded before the helper runs. A FromFile failure then leaves the old stamp untouched. Passing null must clear the control and still dispose the old image, because two forms reset the stamp that way. The helper should also skip disposal when the new image is the same object as the current one. The Checked, Closed and Deleted branches here and in the sibling forms all need the switch. A test should step a bill through checked, closed and deleted and confirm that each earlier image is disposed, the current one still draws, and a missing stamp file leaves the previous picture valid.